Push notifications that carry a deeplink in their "_sd" field never reach the game's deeplink handling. The game has a custom push listener, but nothing registers it with the Swrve SDK, so pushes the SDK receives are dropped. Pushes should run their deeplink command once a Deeplink object exists, and the test should prove it.

Today the notification test builds its own CustomPushNotificationListener and calls OnOpenedFromPushNotification and OnNotificationReceived on it directly. That proves the listener works, but not that a real push ever reaches it. PushNotificationsManager sets the SDK's config, including PushNotificationEvents, yet probably never assigns the SDK's PushNotificationListener. That gap is the cause. I will assign a new CustomPushNotificationListener to SwrveComponent.Instance.SDK.PushNotificationListener next to the existing config setup, rather than keep a listener the SDK never sees.

The test must then go through the SDK the way the push service does. It calls NotificationReceived with JSON payloads and uses the listener the SDK now holds for the opened case, so a null listener would fail the test. I still need to confirm that the manager's setup runs during GameRun.Start.

The test should pin down several cases. An "addcoins 20" push before any Deeplink exists changes nothing. After a Deeplink is created, a received push with "_sd" plus "text" applies 20 and an opened push applies 50. A push with only "text" does nothing. That gives exactly 70 more coins, and that total also checks that no push is applied twice.